When the player's current area isn't found among the episode slots, the race rank screen still builds a server request and reads the location and area name from the episode list, using an index that doesn't point at a real slot. It should skip the server call in that case and show empty location and area names instead of failing or showing wrong data.

Before this block, a search picks the slot the player is in and leaves the result in iCurEp. The code then always builds a WWWForm with PCUID and the EP_ID and names from EpInfo[iCurPage * 5 + iCurEp - 1], sets strLocation and strAreaName from that entry, and starts LoadWww. When the search finds nothing, iCurEp is probably left at zero or below. In that case the index lands one before the current page's first slot, which is -1 on the first page and out of range. On later pages it is a slot from the previous page, which sends the server the wrong EP_ID.

I'll wrap the form building, the field reads and the coroutine start in an iCurEp > 0 check. In the else branch I'll clear strLocation and strAreaName so any UI that reads them shows blanks, not stale values. A test should cover a player outside every listed area: no request is sent, no exception is thrown, and both strings come out empty. A normal slot should still post the same fields as before.